On the desktop, the first position slot (index 0) opens a window when its button is clicked, but it should not. Clicking it should leave every app window closed, including Settings, so the desktop's visible state matches what the scene is meant to hold.

While building the slots, every slot's button gets `slot.OpenGUI` as an `onClick` listener, with no exception for slot 0. The first slot should not open anything, so wiring it like the rest is the cause. The simplest fix is to add the listener only when `i > 0`. The first slot keeps its button, collider, energy label and shade panel, but clicking it does nothing. I could put a guard inside `PositionBase.OpenGUI` instead, but that method is probably shared by all slots and called from other places, so I'd rather keep the special case in the scene setup where the slot index is known. I'm also trimming the header comment so it no longer points to an outside scene document.

The desktop test that checks the initial apps (Clock, Settings, LCTalk), the empty slots 6 to 8 and a Ram of 20 should also check that Settings' `gui` is not scaled open (`localScale.x` not above zero). That guards against a window being opened when it shouldn't be. I still need to check that nothing else calls `OpenGUI` for slot 0.